Several conditions compare booleans against true or false literals, such as the startup-overlay setting check and the same-state check during progressive start page detection. This is noisy and draws style warnings. They should read as plain boolean expressions, with exactly the same behaviour.

ProgressiveStartupEnabled reads the "DisableStartupLoadingOverlayKey" setting with a default of false, compares it to true, and negates the result. ProgressiveStartPageDetection tests detectionState.SameState == false before resetting NewStateTime. Both comparisons are redundant only if the values are plain bool. The setting's comparison result is combined with && and SameState's comparison result is used in an if, so neither use shows whether the values are non-nullable bool. If they were nullable, a bare negation would not compile in these places, so dropping the literal comparison should not change meaning. I will confirm the types before the edit.

I am making the same cleanup in the invisibility converter. I am not touching the DevTools StartsWith check's == true. It sits behind a null-conditional, so the comparison is needed there. A test should check that the progressive startup flag stays false when the setting is true or the URL is not a POS URL, and that NewStateTime is reset only when SameState is false.